In the photo list, pressing F2 on a photo opens a rename dialog even when that photo is already placed on a survey point. Renaming it there breaks the placed photo's file name. Placed photos should not be renameable this way. Unplaced photos should still rename as before.

Right now FileSelecter_KeyDown opens an InputTextDialog whenever exactly one PhotoItem is selected and the key is F2. It never asks whether the photo is in use. When a photo has been set on a point, for example as K2's 遠景, it gets a managed name. In the test that name is K2F.jpg. A free rename would override it. The document already offers UsedPhotoID, so the simplest guard is to add !SysAD.Document.UsedPhotoID(pItem.Photo.ID) to the existing condition. A placed photo then never opens the dialog, which is better than opening it and rejecting the input afterwards. Other rename paths, such as context menus, probably need the same check, and I still need to look at them.

The test places IMG_0001.jpg on K2, opens the sub directory and selects the first item. It then raises OnKeyDown with F2 through reflection. A timer fills any open InputTextDialog with x.jpg and confirms it, so if the dialog wrongly appears, the rename would go through. The test asserts that FileName stays K2F.jpg.